The demo program that plays Excel's part for the rule-lines repair add-in does not work as a real Excel session would. It starts a fresh Excel instance and immediately draws borders and selects a range, but a new Excel instance has no workbook open, so there is nothing to draw on. Excel always hands the add-in an Application with a workbook open, and the demo should match that. The demo should also shut Excel down when it finishes, including when something fails partway through, so that no hidden Excel process is left running after each run.

Right now Main creates a new Microsoft.Office.Interop.Excel.Application and goes straight into a series of Line calls. Those calls draw top, bottom, left and right edges on ranges from B2 to E5 with mixed styles and weights. After that it selects A1:G7, prints the table's lines, calls RuleLinesRepairVB.ThisAddIn.罫線修復 and prints them again. The Line helper probably resolves its A1 address through the application's active sheet. A freshly created Application has no workbook, so there is no active sheet, and the first Line call probably fails before anything is drawn. The get_Range("A1:G7").Select() call has the same problem.

The cause is that the demo assumes a state that Excel itself guarantees when it calls the add-in but that a bare automation instance does not have. The simplest fix is to add a blank workbook with xlApp.Workbooks.Add() as the first step. That puts an active sheet in place, and all the unqualified range calls then resolve against it. I could rewrite Line and Print to take an explicit Worksheet. That would spread the change across helpers whose job is to imitate what the add-in sees, though, and the add-in itself works from the Application. So adding the workbook keeps the demo faithful to how Excel hands things over. The test class gets the same treatment: its constructor adds a workbook for the same reason, so the tests and the demo set up Excel identically.

The second problem is cleanup. Nothing ever calls Quit, so each run leaves an invisible EXCEL.EXE behind. If any step throws, the process is orphaned anyway. I will wrap everything after construction in try/finally and call xlApp.Quit() in the finally block. Putting Workbooks.Add inside the try matters: if adding the workbook fails, Excel still gets told to quit. Construction stays outside the try, because if it throws there is no instance to quit. I am not adding explicit COM reference releases. Quit is the piece that actually stops the process in the normal case, and chasing every RCW would clutter a demo.

One edge case needs a look. The workbook is new and never saved, and I should check whether Quit on an unsaved workbook in a hidden instance can stop at a save prompt. If it does, closing the workbook without saving or turning off alerts first would be needed. I am not adding either now. Another edge case is the repair's ESC interruption. That path now reports cancellation as null rather than an empty string, and the range loop breaks on it. An interrupted run therefore reaches the second Print and then the finally block normally, and the demo needs nothing extra for it.

The header comment should now say that the demo opens a workbook and quits Excel, so that a reader knows what the program does to the machine it runs on.

For verification, the demo run should print both tables without a COM exception on the first Line call, and no Excel process should remain afterwards. The tests should pin down that the repair runs against an Application that has a workbook open, as their constructor now ensures. They should also check that the repaired lines take the first line's style and weight across the gaps. A separate test should cover the case where the repair is interrupted and no region is processed further.